HTTP status codes appear as bare integers across the codebase: in endpoint metadata, problem results, and the status stored on failed employee import rows. Readers have to recall what 400 or 409 means. Every one should read as a named status, and runtime behaviour should not change.

In ProcessImportedEmployeeRegistrationCommandHandler, the failure record for an imported row starts with StatusCode set to 400. When _userManager.FindByEmailAsync finds an existing user for the staff email, the code overwrites it with 409 and the message "The staff email is already registered". The numbers are correct, but the reader has to know that 409 means conflict. I'll switch to the StatusCodes constants from Microsoft.AspNetCore.Http, which needs a new using in this handler. I prefer that over a local enum or HttpStatusCode casts because the endpoints already work with the same ASP.NET types. The constants are plain ints, so StatusCode keeps its type and the values stored and returned stay exactly the same.

The same sweep covers the endpoint Produces and ProducesProblem calls and the Results.Problem status argument. Some calls, such as Produces<MessageClass>(200) in GetCompleteDashboardStats, probably remain and need a later look. No new behaviour needs testing. Existing import tests that assert 400 and 409 should still pass unchanged.